This control file in the CE2 Controls namespace imports several older CE namespaces (layout, barcode scanner, logging, globalisation, expression evaluation) plus template expressions and Flow.Core that it probably no longer uses. That hides its real dependencies. Trim the imports to what the file actually needs, with no change in behaviour.

The file opens with a long block of using directives, several of which seem to be left over from earlier code: ElbeRix.Flow.Client.CE.Layout, CE.BarcodeScanner, CE.Logging, CE.Globalisation, CE.ExpressionEvaluation, Engine.Template.Expressions and Flow.Core. Other CE2 files being reworked are dropping similar stale imports, and keeping them here makes the control look tied to those namespaces when it probably is not. I mean to keep System, ComponentModel, Drawing, Windows.Forms, Engine.Runtime.UI, Framework.Util and Client.CE, which the remaining code still relies on.

The risk is a type or extension method that resolves only through one of the dropped namespaces. Framework.Util stays, so helpers like Do keep working, but I still need to check that nothing such as a barcode event type or a logger comes only from CE.BarcodeScanner or CE.Logging. Dropping namespaces can also change how an ambiguous name resolves. There is no runtime behaviour to test. A clean build of the project is the check, plus a quick look that the control behaves the same.